The takeout tests look for printed slips only in the CUPS-PDF output folder for the root user. When the till prints as a different user, or the queue writes its PDFs to another subfolder, the slip checks find nothing and time out, even though the slip was printed. The tests should find a newly written slip PDF anywhere under the CUPS-PDF spool. Separately, once auto-accept is switched on, only a Meituan order is exercised. An Ele.me order should also be shown to be accepted, recorded as a sale and confirmed on its own platform.

Today `Slip` lists every file directly inside `PdfDir`, which is fixed to the root user's folder under `/var/spool/cups-pdf`. It keeps the files written since `since` and runs `pdftotext` on each until one contains all the expected texts. CUPS-PDF probably puts output in a per-user subdirectory, so where the file lands depends on who submits the job. If that is not root, the folder never gets the slip. Hard-coding another user name would only move the problem. I would rather point `PdfDir` at the spool root and search all subdirectories. I would also limit the search to `*.pdf`, so that any other files in the tree are never fed to `pdftotext`. The `since` timestamp filter stays as it is, so older slips in other users' folders are still ignored. Searching recursively means more files are visited, but the time filter keeps the `pdftotext` calls down to recent output.

On the auto-accept path, the test sets `WmAutoAcceptBill` to "Y" and then posts a Meituan order, M2002. Nothing checks that an Ele.me order is treated the same way. Right after enabling the setting, I will post an "ele" order, E1002: one Cola 330ml at 3.5, paid with "EL". Then I call `TakeOut.GetNewOrder`.

The test should pin down three things. First, a sale row in `pos_tranflow` with `sellWay='A'`, linked through `tc_ordMaster.TranFlowNo`, sums to 3.5, which I poll with `Until` because the sale is created asynchronously. Second, the local `StateFlag` is 2. Third, the cloud `srv_wmorder` state reads "confirmed", meaning the confirmation reached the order's own platform. It goes before the Meituan step so that both platforms are covered under the same setting.